The remote command that starts a copy job still uses the old scan-operations type and the old spelling of the CLC color-management value. The rest of the code now uses the Galretia types and the upper-case enum names, so this command has to follow for the project to build. It should behave exactly as before.

The copy-start remote command holds a `ScanOperations` property of type `CtxScanOperations`. When bidirectional communication, the bidir feature, or bidir media source is missing, it forces `PrintColorManagementMode` to `ColorManagementType.Clc` before starting the action panel. Elsewhere the scan operations type is now `GalretiaScanOperations`, and the enum member is spelled `CLC`. Another remote command already compares against `ColorManagementType.CLC`, so this command has two references that no longer match.

I'm only retyping the property and respelling the enum value. The fallback condition and the call to `ActionPanelViewModel.Start` stay the same. Whoever assigns `ScanOperations` on this command now has to pass the Galretia instance, and I still need to check where that happens. A test should confirm that with any of the three bidir conditions false, the mode ends up as CLC, and that with all three true the mode is left as it was.